The data-string parsing helper, TryParseDataString.To, takes its result by reference, which does not match the usual try-parse convention. The wanted outcome is that it works like the standard TryParse methods, with the result as a pure output the helper always sets, and that every converter in the data layer that reads an id or number through it keeps building and behaving as before.

Each converter in this file clears _Obj, declares int result = 0, calls TryParseDataString.To(_Val, ref result), returns early on failure, and otherwise uses result to look up a row. Passing by ref means the helper may read the caller's value, and on failure whatever the caller had stays in place. I am moving the helper to out semantics. Once its parameter is out, every call site across the data classes has to pass out instead of ref or it will not compile. That includes the LiteCommon-qualified calls and the float overload with the extra true argument. So I update all six call sites here and the matching ones elsewhere in one go. This is purely mechanical, and the redundant = 0 initialisers can stay.

The edge case is the failure path. With out, the helper must assign something even when parsing fails, probably the default of 0. Every converter here returns as soon as parsing fails, so nothing changes for them. Some callers elsewhere ignore the return value and use the variable afterwards, such as the icon id and the fx and fy coordinates, so I still need to check that the helper writes 0 on failure to keep their old result. A test should check that a parse failure gives false and 0, and that a valid id still resolves to the same row.